In the about/version dialog, the local variable holding the scaled icon size is called `iibowidth`, an unclear name that appears in two places. The resize of the existing `pbxApplicationIcon` image also carries a needless cast to `Bitmap`. The code should read clearly so future maintainers understand the icon scaling without guessing, and its behaviour should stay the same.

The dialog computes the scaled icon edge as `(int)(PRODUCTICONSIZE * fAutoScaleFactor + 0.5f)` in two spots. One is in the scaling path, where it regenerates `pbxApplicationIcon.Image` at that square size if an image exists. The other is where `ProductIcon` is converted via `ToBitmap()` and resized. Both store the result in `iibowidth`, whose meaning is unclear. I rename it to `iIconWidth` in both places, which keeps the Hungarian-style `i` prefix and says plainly that it is the icon's width, also used as its height.

In the rescale path, the `(Bitmap)` cast on `pbxApplicationIcon.Image` is unnecessary because the `Bitmap(Image, int, int)` constructor accepts any `Image`. Dropping it removes noise. It also avoids an invalid-cast exception if the picture box ever holds a non-Bitmap image, such as a metafile. The rounding, the null checks and the comments stay as they are.

I could pull the size calculation into a shared helper. I am not doing that here, to keep this a rename-and-cast cleanup. A test, if any, should confirm the icon still ends up square at the scaled size, both after scaling and after setting the product icon.